The helpers that generate unique object and file names, and the permission check that walks access groups, use throwaway local names such as `num`, `str` and `list`. The lambda parameter `groupId` actually holds a whole group object, not an id. Each loop is hard to follow without tracing every variable, and the misleading lambda name invites mistakes when someone edits the permission logic. The locals should say what they hold, such as the numeric suffix, the name being tried, and the groups that state a permission. Every result must stay exactly as it is today.

There are five name-generating helpers: the application-scoped one, the device-scoped one, the project-wide `FindUniqueObjectName` with a type, and the two `GetUniqueFileName` overloads. Each keeps a counter called `num` and, where there is one, a candidate string called `str`. The counter starts at 1 and the first candidate is `baseName + num`. The loop increments and rebuilds the candidate until the matching `Is...UniqueObjectName` check succeeds. The overflow handling differs between helpers. The application and device variants append "X" to `baseName` and reset to 1 when the counter hits `int.MaxValue`. The project-wide variant sets the candidate back to plain `baseName` and breaks. The file-name variants build `fileName + "_" + num` after cutting everything from the first underscore. In `HasPermission`, the result of `PermissionSpecifiedInGroups` is held in `list`, and the `Any` lambda names its element `groupId`, even though it reads both `.Id` and `.IsOwnerGroup` from it.

The problem is purely one of reading. `num` and `str` say nothing about their roles, and `groupId` actively misleads. A reader could reasonably assume the lambda receives an integer or Guid and miss that ownership is checked on the same object. The comments around these loops already talk about "the counter" and "the name", so the code should use the same vocabulary.

I'm renaming only: `num` becomes `suffix`, `str` becomes `candidateName`, `list` becomes `specifyingGroups`, and the lambda parameter becomes `group`. The near-identical loops suggest pulling them into one shared helper that takes a predicate. I'm not doing that here. The three overflow behaviours are not the same, and the file-name loops mutate `fileName` itself rather than a separate candidate. A shared helper would need flags or callbacks to keep all of that intact, and that is a behavioural refactor that deserves its own review. The same goes for `HasPermission`. `PermissionSpecifiedInGroups` is called once in the early-return condition and again for the local, and the `Count == 0` test looks like it can't be true at that point. Tidying either would change structure, so I leave both as they are.

Edge cases are about keeping semantics through the rename. Every occurrence inside each method has to be caught: the increment, the rebuild, the `int.MaxValue` comparison, the reset to 1, the assignment of `baseName` to the candidate in the project-wide overflow branch, and the return. The `group` lambda parameter must not shadow anything in `HasPermission`. The method has a `groups` parameter, but no local or parameter named `group`, so that compiles cleanly. In the file-name methods, the suffix is interpolated after the underscore and incremented after use, and I keep that order unchanged.

Nothing outside these methods references the locals, so no other file needs to change. The existing comments still read correctly with the new names. A quick scan should confirm that nothing else in the class reuses `num` or `str` in a way I might be tempted to touch.

Any test should pin behaviour that must survive the rename. The application and device helpers should return `baseName + "1"` when that name is free, and the next integer when it is taken. `FindUniqueObjectName` with a type should do the same at project scope. `GetUniqueFileName` should drop a trailing extension and produce `_1`, then `_2`, with the exclude-list overload also skipping listed names. `HasPermission` should pass an owner group even when the permission is not granted, and deny a non-owner group that specifies the permission without being granted it. The `int.MaxValue` paths are impractical to reach in a test, so for those I rely on reading the code carefully.